When no location provider matching the criteria is enabled on the device, for example with location services switched off, the location tracking code in ZennoRio fails. This happens at startup and again whenever providers change. Startup should get through with no seeded location, and no updates should be requested until a suitable provider exists. When a provider becomes available later, tracking should pick it up normally.

Right now startup calls LocationManager.GetBestProvider(CriteriaCoarse, true) and passes the result straight into GetLastKnownLocation to seed CurrentOnLocationChangeArg.Location. Because enabledOnly is true, GetBestProvider returns null when nothing matching is enabled. On Android that null provider name probably makes GetLastKnownLocation throw. The method that runs at start and on every provider change has the same problem. It calls GetBestProvider inline for the coarse and fine criteria and hands the result to RequestLocationUpdates, guarded only by whether listenerCoarse or listenerFine is non-null. With every provider off, that call gets a null provider too.

I'll put each provider lookup into a local and skip the call when the local is null. Seeding then leaves Location unset, and the request just doesn't happen. I'm not switching to enabledOnly false or falling back to a fixed provider, because requesting updates from a disabled provider gives nothing useful. The provider-change callback already re-requests, so once a provider is enabled the next call registers the listeners. Coarse and fine are checked on their own, so one can register while the other is skipped. Whatever reads CurrentOnLocationChangeArg.Location probably needs to handle null, and that still needs a look. A test should stub GetBestProvider to return null for both criteria and assert that startup and the re-request method don't throw and make no request. It should then return a provider and assert that updates get requested.